The event handler helpers sit in the odd namespace SelroLia.DOCs.Model.Processes.Model.References.Events.Handlers, which repeats "Model" and wrongly places them under References. They should live in SelroLia.DOCs.Model.Processes.Events.Handlers next to the other handler code, so they are easier to find and import.

This file declares its types, including the internal static class SummatorHandlerHelper, inside SelroLia.DOCs.Model.Processes.Model.References.Events.Handlers. The name is unclear and does not fit the rest of the layout. Event contexts already live under SelroLia.DOCs.Model.Processes.Events.Contexts, and at least one handler file is already declared in SelroLia.DOCs.Model.Processes.Events.Handlers while importing the long namespace. The fix is to move the declaration, and the closing comment that repeats it, to SelroLia.DOCs.Model.Processes.Events.Handlers. I rename in place instead of adding a forwarding namespace or aliases, because the helpers are shared internally and nothing outside needs the old name kept.

Every other file that declares this namespace has to change the same way. Every file that imports it needs its using directive updated. Where a file already sits in the target namespace, that using becomes redundant but does no harm. Afterwards I need to search the whole project for leftover references to the old name, including fully qualified names and any strings. A clean build of the solution is the real check, with existing handler tests still passing.